In the phone app's cart page, product rows show the code, price and unit but no picture. Each product should show its picture from the file center and keep a local copy on the phone, so shoppers can recognise items and pictures do not need downloading again.

Today the cart test confirms that each category row and the product row for 白吐司 (code P001, NT45.00, per 條) render as labels. Nothing puts a picture in the row. The back office already holds a picture for P001 under its pictures folder, but the phone never fetches it. I want each product row to begin with an image ahead of the name label, loaded from the file center. The downloaded file should also be stored in the app's files folder under FileCenter, then the company code, then ProductPicture. The name appears to encode the product code, an index and a size, as in P001_1_200.jpg.

Checking only the layout dump is not enough. A placeholder image could pass that check while the download quietly failed. So the test should also compare bytes: the cached file on the phone must match the back-office picture exactly. That confirms the real file was fetched and written to the right place. The layout check should expect the image as a WebImageSource at 160x160, sitting directly before the product name label. The other projects that make up the feature also need changes: the back office has to serve the picture, and the app needs the download and caching code. I should check these pieces line up on the folder layout and the file-name pattern.